The UI tests still expect English placeholder strings such as "Like29" on the like button's goodText. The game now shows its real Chinese text, like "赞29". The expectations need to match what players see, so the tests stop failing or hanging on a label that never appears.

Right now the like-toggle test clicks the Zan button on the first item in MoreCards. It pumps until goodText reads "Like29", then clicks again and waits for "Like28". It also checks praiseCount through GetWorkInfoReq. The text table now yields Chinese strings, so goodText reads "赞29". The pump waits for a string that never arrives, and the test times out or fails even though the count logic works. The fix is to change only the expected labels to "赞29" and "赞28". The praiseCount assertions stay as they are.

I could make the wait ignore the prefix and match only the number. But the label text is part of what the test should pin down, and the other tests are being moved to the literal Chinese strings too. Those include the obstacle fail message, the Item_向右 button path and most of the TextConfig values. Matching literally keeps the tests consistent and still catches a broken prefix. The tests should fix both the visible label and the server count after each toggle.